The test in RPJobs4Tests that checks a received cheque is refused when it goes beyond the allowed credit days sets that limit by writing Z_Config.MaxCreditCheq straight in SQL. A user never does that: the limit is entered on 014's "اطلاعات ثابت سیستمی" settings screen under "پيكربندي". The test should set the limit to 8 and then back to 0 through that screen, the way a user would. That way the settings screen's save path is exercised, and the test stays honest about how the value really gets into the database.

Today ReceivedChequeBeyondTheCreditDaysOfTheSettingsIsRefused runs an Update on Z_Config to set MaxCreditCheq to 8 before the receipt and back to 0 afterwards. After each update it rebuilds Pub1.rsConfig from Z_Config so the receipt form sees the new value. The rest of the test drives the receipt form from the ribbon and expects the message "تاخیر بیش از  8مجاز نیست ". It also checks that no RecPay row with DevID 2 and CheqNo 941001 was saved. Only the two config writes skip the UI. The other suites are already moving their seeding onto the real screens, and this is the remaining gap here.

I'll add a small private helper that takes the days as a string. It opens "اطلاعات ثابت سیستمی" from the "پيكربندي" tab with MainTests.FromRibbon and types the value into txtMaxCreditCheq, found with AssetJobsTests.Box. It then clicks cmdUpdate and asserts that the only message shown is "ثبت شد". After saving, it still reloads Pub1.rsConfig from Z_Config, because the form probably only writes the table. That reload is what the program does when it starts, so it stands in for a restart rather than reaching around the UI. Calling the helper with "8" before the receipt and "0" after keeps both the setting and the restoring of it on the screen.

One thing to watch is that the settings form saves every box, not just this one. Whatever else it writes back has to come from what it loaded, so other config values shouldn't drift. I should still check that the saved row holds no surprises. The test should keep asserting the refusal text with 8 in it, which proves the value reached the receipt form through the screen.